The kitchen compound element's need-time calculation buries the building's food-time coefficient lookup inside a long one-line arithmetic expression. That makes the cook-duration formula hard to read and check. I want the coefficient read on its own first, with the computed time left exactly as it is today.

Right now mNeedTime is a single expression. When food is non-null, it takes CompoundTime, multiplies by 1000L and by GoodsAmount, then multiplies by 100 minus the result of GetBuildingCoff(building, Building.AttributeType.KitchenFoodTime) on the GameApp cast of SceneBridge.Instance.BaseApp, and finally divides by 100. With the cast and lookup inline, the percent-cut part of the formula is hard to see. I'll pull the lookup out into a local int, coffFoodTime, just before the goods fetch, and use it in the formula.

One difference: the lookup now runs even when GetGoodsCopy returns null, where before the ternary skipped it. That should only matter if GetBuildingCoff has side effects or can throw for this building, which still needs a look. The evaluation order and the 1000L long promotion stay the same, so the result should too. A test should pin mNeedTime for a known food, amount and coefficient, and check that a null food still gives 0.